Two test classes, HostTests and SinglePlayTests, each carry their own copy of the same game-log parsing. It finds the local seat's first discard and the tile that seat drew just before it. The copies can drift apart. The parsing should live in one place that both tests use. Each test keeps its own assertion: in HostTests the discard differs from the drawn tile, and in SinglePlayTests it matches.

The host test and the single-play test each join the log lines and take the local UID from the "** UID:" entry. They then match the "player(uid …) sending discard (tile: …)" line and search backwards from that index for the nearest ACTION_GUK_DRAWED of the same player. The only difference is the final comparison. The host test expects the discarded tile to differ from the drawn one, since a tap chose it. The single-play test expects them to be equal, because the time-over throws the drawn tile. I'm lifting the shared part into an internal static helper on HostTests that returns the drawn index and the discarded tile. Each test then asserts whatever it needs.

The helper keeps the two Assert.True checks on the regex matches. Without them, a missing discard or draw would fail later as a confusing empty-string comparison instead of a clear "not found". In SinglePlayTests I replace the inline code with a call to HostTests.FirstLocalDrawAndDiscard. That file no longer needs its System.Text.RegularExpressions import, so I drop it. Both tests should still pass unchanged.